The shared enums in BusinessLayer.Common carry many alias members. ActionType has Exclude/Include, Yes/No, Move/Copy and EXCLUDE/INCLUDE on top of Exclusion/Inclusion. AppliedToTypeForAppSetting, the shortcut type enum and RegExpType have similar aliases. Different forms use different spellings for the same value, including the misspelled QuickLounch, so the code is hard to read and search. Each enum should have one name per value, and every caller should use it.

Today each value in these enums can be reached by several names. ActionType.Move and ActionType.Exclude are both Exclusion. AppliedToTypeForAppSetting.Name, SectionKey and ValueName are all one value. RegExpType.FileList, AppSettings and APP_SETTING all mean AppSetting. The members that carry values, such as Desktop = 2, QuickLaunch = 3 and Uninstall = 4, and the order-based Exclusion/Inclusion, ValueContent/ValueName and the RegExpType list, keep their numbers. Anything that is persisted or compared as an integer therefore does not change.

The wrapper that builds the regular-expression collections keeps writing "Inclusion"/"Exclusion" text, because Persist compares against that text. I'll delete the aliases rather than mark them [Obsolete]. Keeping them would let new code pick them up again, and deleting them makes the compiler find every caller.

The callers I need to update are:
- the configuration wrapper, which passes FileList, IniFileList and AppendedIniFileList;
- the regex list form, which switches on ShortCut, IniFile, AppendFile and FileTypes;
- the main window, which sets APPENDED_FILE, INI_FILE and APP_SETTING;
- the app-settings diff model, which uses Exclude, Include and Name;
- the tree move code, which uses Move and Copy.

The Move/Copy and AppliedTo comments in those files may now read oddly, but the logic stays the same. Further files likely use aliases as well, such as the shortcut aliases and Yes/No, so I'll build the whole solution and fix each error. Any code that parses these enums by name, through Enum.Parse, XAML or stored strings, still needs a look, because removed names would then fail at runtime rather than at compile time. A test should check that every kept member's integer value is unchanged and that each enum has no duplicate values.